The main window code no longer builds against the rest of the project. It still imports a namespace and a type alias that are now stale. Its stream-size label in the item detail list calls the byte-size formatting helper in a form that no longer matches. Each data stream of the selected item should still appear as its name followed by its size in brackets, formatted as before.

The code that fills ItemDetailStreamNameList builds each entry as the stream name, or "<no name>", followed by the size in brackets. It gets the size from FSUtil.GetLargeByteNonDecimalString, passing DataSize and a format string from AppOptions.GetDisplaySizesFormatString. That helper probably now takes a third boolean, so the two-argument call breaks. I'll pass false, which I expect keeps the current rendering, but I still need to check what the flag controls before relying on it. The format-string call can stay with two arguments because HexPadSize now defaults to null. The using for com.belrenex.link and the _VictoryMarksInfo alias look unused here, and dropping them keeps the file clean as MainWindow's other partial grows. Other callers of GetLargeByteNonDecimalString probably need the same update.

A test should pin down that a named stream and an unnamed one both show as "name  [size]" with the decimal and hex size options unchanged. It should also confirm that each item's Tag is still its DataStreamInfo.